Saving a QC plan that has a newly added process step and new plan lines in Mtx_30 (with levels, process codes and sampling plans), then deleting a process row and saving again, should leave [@Q0083] with exactly the expected lines. This path needs a regression test so it stays reliable.

In Q0080, saving builds one SQL statement from the process rows: for each process row that passes the loop's check, it appends a "union all" select of line number, escaped process code, description and process number. Each of those fragments currently ends with vbCrLf. That trailing break is probably not what the text appended after the loop expects, so the built query can go wrong once there are several process rows. I drop the trailing vbCrLf on each fragment and keep the single-quote doubling as it is, rather than reworking how the query is put together.

The existing test already saves a plan and checks its Name. I extend it. First I pick process "P1" in Mtx_10, add two Mtx_30 rows (level 2 on process "1" with sampling plan S1, and level 1 with S1 only), save, and check U_Level, U_PcsNo and U_CharCode in [@Q0083] ordered by LineId. I include the row with an empty process number and characteristic. Then I delete row 1 of Mtx_10, save again, and check that only the level and process number pairs "2:20" and "1:" remain.